The mail test J29 calls modStandard's prcLodEmail directly with a temp file. No path a user actually takes reaches that code from the start window, so the test proves only that the library can send mail, not that a user can export the grid and mail the result. The same gap applies to the cheque/voucher report. It is tested through the library but never opened from the main window's menu. Tests are wanted that reach these features the way a user does, from the start window's menus. They should show that both Excel exports can be mailed with the workbook attached, the signature and the Cc. They should also show that the voucher report opens with the selected account as the payee.

Today J29 builds a modStandard session and calls prcLodEmail with an attachment path and a heading. In the mail form it fills txtToAdd and txtcc and clicks tsBtnEmail on the tblAddEdit tool strip. Then it checks the captured mail for To, Cc, the "A. Kumar" signature and the attachment name. That covers the mail form but skips how a real workbook gets attached. The export-and-mail flow in prcTrfData and prcTrfDataForCrystalRep takes a third argument that turns mailing on, and no test exercises it. I am adding two Grid menu items to frmStart, "Export to Excel and mail" and "Export to Excel (report) and mail", which pass True for that argument. The test should click those items rather than call the library.

I will rename the test to J29_ExportThenMail_SendsTheWorkbookWithSignatureAndCc. It opens the main window with the new fnStart helper and loops over both menu items. For each one, prcDrive clicks the item and answers the mail form. I cannot choose the heading the way I could with prcLodEmail. So I set txtSubject to a fresh uppercased "J29 <guid>" myself and look the mail up by that subject. The attachment name is no longer mine to choose either. I expect the exported workbook to be named File followed by digits with .xlsx, so the test matches File\d+\.xlsx instead of a fixed name. Whether that naming holds for both export paths still needs a look in prcTrfData and prcTrfDataForCrystalRep. To, Cc and the signature stay asserted for each item.

The voucher report test keeps its existing ReportViewer check, and I extend it in place. After closing the viewer it opens the start window and copies strLayout to 011_modStandard/src/Reports/Cheque.rdlc, creating the directory first. That is the relative path the menu probably loads from. It then clicks Screens > "Voucher report" through fnClick, which answers any modal box with OK and returns the strings the box held. Asserting that list is empty pins down that no error box appears. I then take the last open frmRDLCVoucherViewer. Its PropMyReportDataSource table must have PAID_TO equal to the Ac_Name of the grid's current row, which ties the report to the user's selection.

The other files follow the same pattern. fnStart, fnGrid, fnItem and fnClick live in a new shared module. The print test drives every print-preview item except "Panel print preview" with "Send to printer" checked, and the TDS test reads accounts through the Reports menu. The main risk is timing: fnClick polls every 200 ms. Each J29 iteration also depends on prcDrive finding the mail form the export opens.